The monitoring widget's finished-tasks statistics still query by the old start type names, Manual and ScheduledTask. The StartType enum now uses Manually and Scheduler, the names that the event handler and the scheduler job already launch work with. The statistics should count manual and scheduler-started tasks under the current values so the widget's breakdown stays correct and the code builds.

GetFinishedTasksStatDataAsync calls GetFinishedTasksByTypeCountAsync four times, once per start type: Api, Manual, Process and ScheduledTask. It then sums the four counts into finishedTasksCount, which the per-type percentages are based on. Elsewhere StartType has moved to Manually and Scheduler. The work-item handler launches with StartType.Manually, and the scheduler job uses StartType.Scheduler. So the two old member names here no longer match what work is launched with, and this call site has to follow.

The fix is only a rename of the two enum arguments. Api and Process stay as they are, and the summing and percentage logic does not change. I could map old names to new ones instead, but that would keep dead names alive, and nothing else seems to need them. I still need to check whether other places use Manual or ScheduledTask, and whether stored rows keep the enum as a number or as a name. If it is a name, older rows may need a data migration. A test should pin down that tasks finished with Manually and Scheduler land in their own buckets and are counted in the total.